The profile settings code for the smart bar writes the swipe sensitivity range and the swipe zone identifiers as bare numbers: a 10 for the slider's top level and 11 and 12 for swipe left and swipe right. Those numbers also have to agree with other parts of the project, yet nothing in this code ties them together. I want these spots to use the project's shared named values, with exactly the same behaviour. Sensitivity must still round-trip between slider and profile. Swipe zones must still map to the same names and action fields, so later range or ID changes stay in one place.

Today the swipe sensitivity slider works on an inverted scale. When a profile is shown, the slider value is 10 minus the stored iSwipeSensitivity divided by the default from m_SmartBarGestureSettings_def. When the slider moves, Swipe_Sensitivity_Slider_ValueChanged stores (10 minus the slider value) times that default. With a default of 5, slider 7 stores 15, and 15 shows as 7 again. Separately, three switch statements pick the right target for a zone index: the one that builds the display name, the one that reads the current action name and flag, and the one that writes back what the record key window returns. In each of them, 11 means swipe left and 12 means swipe right.

The trouble is that 10, 11 and 12 carry meaning that is shared with the gesture settings and the zone definitions, but here they are only literals. If the top sensitivity level or the swipe IDs ever change, these lines would silently disagree. A search for the bare numbers also cannot find every place that depends on them. The sibling views are getting the same cleanup: the slider boundary check, the record key edit window's action codes, and the macro input type and description offset. So I want this file to follow the same pattern.

I'll use SmartBarGestureSettings.GestureConst.Swip_Sensitivity_Max_Level in both the display and store formulas. I'll use SmartBarZones.EGameSuite.egsSwipe_Left_ID and egsSwipe_Right_ID, cast to int, as the case labels. Both places need the same cast, because the formulas and the switches work on ints. A cast of an enum member is a compile-time constant, so it is valid as a case label. I'm choosing the enums over a private const in this class so the meaning lives with the gesture and zone types rather than being copied once more. For behaviour to stay the same, Swip_Sensitivity_Max_Level has to be 10 and the two swipe IDs have to be 11 and 12. I still need to check their values where they are defined before relying on them.

The arithmetic itself stays as it is. The display side still uses integer division of the stored value by the default, and that division comes before the conversion to double. So a stored value that is not a multiple of the default still truncates exactly as before. The default must still be non-zero, as the existing comment says. That comment describes the formula as (10 - slider) × default. It stays accurate only if the constant is 10, so it's worth checking once the values are confirmed. The press-zone cases, such as case 5 and the PressZone[iIndex - 1] lookups, are not part of this change. I'm leaving them alone.

Beyond this file, whatever produces zone indexes 11 and 12 for the swipe buttons should probably use the same enum values. I'll look at those callers, and at any XAML or code that sets the slider's Maximum, so the slider range and Swip_Sensitivity_Max_Level can't drift apart. I won't assume they already match.

A test should fix the round trip. With a default of 5, moving the slider to 7 should store 15, and loading a profile with 15 should put the slider back at 7. The same should hold at the ends of the slider's range. The test should also check that the name lookup returns IDS_Swipe_Left and IDS_Swipe_Right for the two swipe IDs. Finally, it should check that reading and recording an action for each swipe ID touch the matching sSwipeLeft or sSwipeRight fields, their record times and their action flags, and never a PressZone entry.